Two defects need fixing in the HRMS Human service code. Asking whether a process exists for a service name that does not resolve to any service should simply answer false, not fail. Concurrent first access to the schema-only DataTable property can race, and that race must not happen.

ExistProcess looks up the service with GetService and hands the result straight to GetProcess. When the name matches no service, GetService probably returns null, and GetProcess then probably dereferences it. A yes/no query should not throw because the name is unknown. The fix is to return false when the service is null, before calling GetProcess. I prefer this to changing GetProcess, because other callers may rely on its current behaviour and that still needs a look. A test should ask with an unknown service name and expect false, and check that a known service still gives the same result as before.

The property getter creates __dt lazily, with no synchronization. Two threads can both see null, and one may clone a half-built table. Wrapping the null check and the column setup in lock(this) fixes that. The Clone still runs after the lock is released, so each caller gets its own empty copy. A dedicated lock object would be cleaner, but lock(this) is the smallest change. Testing the race with parallel first access is hard to make deterministic.